The PDF return summary starts with its primary identifier empty. The folder under Returns that a partnership's forms are written to is therefore wrong or blank until something else fills it in. The identifier should be the partnership's EIN from the start, so the output lands in that partnership's folder.

Right now the field mstrPrimarySSN is initialised to an empty string in SydaRaPDFReturnSummary. Despite its name, for a partnership it serves as the folder under Returns that the forms are written to. Any path built from it before it is assigned points at the wrong place. The partnership EIN is held in the pship_label table and can be read through XMLFormConnect.XMLQuery. I'll fill the field from there with a field initializer, so it is correct before the constructor body runs.

A field initializer can only call static members, so the lookup goes in a private static helper. It selects partnership_EIN, returns the first row trimmed, and returns an empty string when there are no rows, which matches today's default. Renaming mstrPrimarySSN would touch every use of it, so I'll keep the name and add a doc comment explaining what it holds. I still need to check whether other code later overwrites mstrPrimarySSN. A test should confirm the field equals the trimmed EIN when a label row exists, and stays empty when none does.